The courier-wise order report form is cluttered with comments that narrate what each line plainly does: how the header is built, how dates are parsed, that the status filter is exact, that the report file path is fixed, and so on. The same kind of running commentary is being thinned out in the other report forms. This code should keep only the comments that explain something a reader could not see from the code itself, so the file is easier to read and the notes are less likely to drift from the code. The report must behave exactly as it does now.

Right now the load routine of this report form builds a header from the raw `frmdt` and `todt` strings and runs a join of `TELRONO_ORDER` and `TELRONO_PATEINT` filtered on `BookedDate` between two parameters and on `POSTBY`. It passes the dates through `Convert.ToDateTime`, fills a `DataTable`, loads `COURIERREPORT.rpt` from a fixed path, and sets the `HEADER` and `ORGANIZATION` parameters. Almost every step has a comment above it, and most of those comments only repeat the next line in prose. One says the header uses the strings as passed. Another says `POSTBY` must be exactly "COURIER", which the literal already shows. Others say that parsing uses the current culture and that `BETWEEN` includes both ends.

The trouble is volume, not accuracy. With a comment on nearly every statement, the few notes that actually help are harder to pick out, and each restatement is something that has to be kept in sync whenever the query or parameters change. The other report forms are being trimmed in the same way, so I want this file to match that standard.

I'm keeping two comments. The first is the note on the column aliases (`POPincode`, `PODistrict`, `POState`, `POTehsil`, `POA`, `POH`, `POW`, `Expr1`). It explains why the order columns are renamed so the `DataTable` can hold both sets under names the report binds to, and nothing in the SQL string tells a reader that. The second is the note on the `FormClosed` handler that closes and disposes the `ReportDocument`. That lifetime choice isn't obvious, and someone tidying up could easily "fix" it by disposing too early. I'm cutting the trailing sentence of the alias comment about the firm only being printed. That describes current behaviour rather than intent. Whether the firm ought to restrict the rows is a separate question that still needs a look on its own, not an answer written into a comment. The remaining comments go: the one on the header using the strings as passed, the one on culture-sensitive parsing and the inclusive range, the one on the exact "COURIER" match, the one on a missing report file, and the one saying the parameter names must match the `.rpt`. An alternative would be to reword them more tersely, but they would still restate the code, so I'm removing them outright.

No executable statement changes. The SQL text stays the same, and so do the parameter names and values, the report path, the `SetParameterValue` calls and the disposal handler. The edge cases the old comments described, like an unparsable date string reaching the general catch or a missing report file, behave the same as before. They are just no longer spelled out. Nothing else in the project depends on comments, so no other file needs to change for this one, though the sibling report forms are being thinned in the same spirit.

Since this is comment-only, there isn't much for a test to pin down. The thing to confirm is that the form still compiles, and that for a known date range it still lists only courier orders with both the patient and the aliased order columns filled, with the header text unchanged.